The site folder is being renamed from "005_AjaxPage" to "AjaxPage", and the tests locate the site root by that name. Unless they look for the new name, they will fail to find the page files once the rename happens.

SiteRoot starts from AppDomain.CurrentDomain.BaseDirectory and walks up through parent folders until one of them contains a directory named "005_AjaxPage". It then returns that combined path. The name appears twice, once in the loop check and once in the return value, and the doc comment mentions it as well. After the rename, no ancestor folder has that name, so the loop keeps climbing. Once it passes the drive root, folder.Parent is null, so folder becomes null and the next folder.FullName access throws. I am changing all three places to "AjaxPage" so they stay consistent. A shared constant would remove the duplication, but a plain rename keeps the edit small.

Other references to "005_AjaxPage" probably exist elsewhere, in solution files, project paths or scripts, and these still need a look. A test that calls SiteRoot and checks that the returned directory exists would pin down the new name.